Offline drop retention never removes a drop folder that two or more deployments share, even after every one of them has been picked for deletion. The folder is left on disk while its journal entries go. A shared folder should be deleted once no kept deployment still uses it.

Today the loop keeps a folder whenever any other entry in `deployments` has the same `DroppedTo`, whatever its own fate. So if D1 and D2 both point to /drop/shared and both are in `deploymentsToDelete`, each one protects the other. Neither calls `DeleteDropLocation`, and the folder is orphaned because the journal entries are removed anyway. The condition should only count entries that survive. A folder is kept only if some deployment with that `DroppedTo` is not in `deploymentsToDelete`. I match by `Id` against the delete set. An entry being compared with itself then drops out naturally, because it is always in the delete set.

The same check is duplicated in the other offline drop retention class and in the apply-retention step execution. In the step execution it should test against `DeploymentIdsToDelete`, and the other class's comment needs updating to match. In this file, two deleted deployments that share a folder will each call `DeleteDropLocation`. That probably needs checking: the second call meets a folder that is already gone. A test should cover two removed deployments in one shared folder plus a separate folder, asserting the shared folder is deleted.